The SEUR integration does not build, so notes cannot be sent to SEUR at all. The SEUR class relies on several things it does not have: the business objects for notes, routes and client/department route overrides, the loaded credentials, the step that turns a note into SEUR's shipment record, and the FTP upload helper. Once the record is sent, copying the returned parcel references onto the note also fails. I want SEUR shipments to work end to end: build the record from the note and credentials, upload it by FTP or SFTP, and store each parcel's reference on the note.

The SEUR partial class of SeurWS uses members it does not declare. Its code calls on a note BLL, a route BLL and a WebServiceRutaCliDepesBLL for client and department overrides. It reads a credentials result, builds a GrabarEnvioFTP for a note and uploads a file on a given port. None of these exist in the class, and the BLL namespace is not imported, so the file does not compile. I'm declaring the three BLL instances and the ResultVO<CredencialesWS> field as internal. That lets the other partial files of the class probably keep using them the way they already do. I'm also adding the Beltatra.FACT.BLL using.

After the upload, the current code copies each returned reference with blBul[c].Referencia = ... for c from 0 while c is less than _Alb.Bultos. That only works if the list already holds that many items. blBul is probably built empty just before, so indexing it would throw. Adding a new BultoVO for each returned reference avoids that and leaves the list with one entry per parcel before it is assigned to _Alb.ListaBultos.

The record builder takes the note and the credentials and fills GrabarEnvioFTP. It uses the integration code, client code and NIF from the credentials. Sender and receiver names, addresses, floors and phones come from the note, plus the receiver's email, the note number as shipment reference and Referencia1 as the client reference. Postal code and town come from the credentials when the route sets them (CP_ORIGEN, POB_ORIGEN, CP_DESTINO, POB_DESTINO not empty), and otherwise from the note. Every nullable string becomes an empty string so the fixed-width formatting in formateo() does not fail on a null. The weight is rounded up to a whole number. The cash on delivery uses the invariant culture so a Spanish decimal comma never reaches SEUR. Parcels are numbered from 1 to Bultos, and each reference is the shipment reference followed by the parcel number in three digits. The count returned is the number of parcel lines, and any exception becomes a failed ResultVO carrying its message rather than escaping into the sending loop.

For the upload I'm adding a small wrapper instead of repeating URI handling at each call site. It sets the port on a UriBuilder over the given URL and passes the file's bytes to the existing FtpUpLoad of the base class. The base class is also getting an SFTP upload over SSH.NET that takes the local path and the port. I'm adding a PuertoSftp constant of 22 because URLs starting with 's' probably have to go to that upload on port 22, and FTP URLs to the wrapper. I still need to check that the calling code chooses between the two this way.

Edge cases: a note with zero parcels produces a record with no parcel lines and a count of 0, and the copy-back loop then adds nothing. A reference list shorter than Bultos would still throw in the loop, so I need to check that SEUR always returns one reference per parcel. A port set explicitly in the URL is overridden by the argument.

Other files need small fixes of the same kind so the solution builds. TIPSA needs its kilometre lookup to take the town, and DINAPAQ needs its version and login helpers and current DAL and converter calls.

Tests should check these points:
- Each parcel reference is the note number plus the three-digit parcel number.
- Credential postal codes and towns replace the note's only when they are non-empty.
- The weight is rounded up and the cash on delivery uses a decimal point.
- A null field comes out as an empty string.
- After a successful send, the note has exactly one BultoVO per returned reference.